A freshly created document draft has no account or items saved yet, and working with it fails. Reading its account or items throws, and adding the first item throws. A new draft should report no account and no items, and adding the first item should just work.

Right now GetAccount and GetItems hand AccountJson and ItemsJson straight to JsonConvert.DeserializeObject. On a brand-new draft those fields are probably still null, so the call throws. AddItem then calls ToList on what GetItems returns. The comment there already admits this breaks on a draft with no items. I want GetAccount and GetItems to check for a null field first and return null. That lets callers tell "nothing stored yet" apart from an empty list. In AddItem I'll treat a null result as an empty sequence before adding the item and writing it back, so the first item turns into a one-element array.

I could have GetItems return an empty sequence instead. But the draft tests expect null from a new draft, and other callers may rely on null meaning "nothing stored", so that still needs a look. An empty string in either field would still reach the deserializer, and I'm leaving that case alone.

The test should cover a new draft from DocumentDraftRepository.Top(). It should check that both getters return null, add two items, save, reopen the repository, and confirm the account and the item order survive.